When a script calls the same localizable function twice on one line with literal text, parsing fails because both calls get the same synthetic key and the dictionary insert throws. Both calls should be extracted with distinct keys, so such scripts can still be localized.

Right now, literal-text parameters get a synthetic key built from the token, the line number and the parameter index, for example "Foo(): 12/1". The comment already admits the flaw. Two calls of the same token on one line produce identical keys, and Add on newVariables throws. Minified or compact scripts hit this easily. I want a key that stays unique and still reads well. I keep the existing format for the first occurrence, so keys already stored in translation files probably still match. Only on a collision do I append the file position, giving "Foo(): 12/1 @340".

I considered keying every entry by file position. That would churn every existing key, and position shifts whenever earlier text is edited, so I limit it to the collision case. filePosition is already in scope. A test should parse a line with two identical-token literal calls. It should check that no exception occurs, that the first keeps the plain key and that the second carries the position suffix.